Layer assignments throughout the gallery and GUI code use bare numbers, 0 and 2, to mean "clickable" and "ignored by raycasts". The intent is hard to read, and a wrong number is easy to miss. The calls should name the layer they mean, with behaviour unchanged.

ArtGalleryThumbnail's Show passes 0 to Layer.SetLayerRecursive so the thumbnail can be hit, and Hide passes 2 so raycasts skip it. The same pair of literals appears in ArtGallery's page buttons and black overlay, GameGUIItem, BackButton's availability check, and PinchZoom. The code only works because these numbers line up with Unity's built-in Default and Ignore Raycast layers, and nothing in the call sites says so.

I'll give the callers named enum members, Layers.Default and Layers.IgnoreRaycast, cast to int because SetLayerRecursive and gameObject.layer take ints. That cast is clumsier than a pair of int constants, but an enum can later list the project's custom layers in one place. The values have to stay 0 and 2 so runtime behaviour is identical, and probably I should confirm no callers still hardcode 2 in comparisons like BackAvailable. A small test could assert that the enum values equal LayerMask.NameToLayer for "Default" and "Ignore Raycast".